The dynamic-name autocomplete editor can only be filled through its existing item-loading path. Callers need to replace the suggestion list with a fresh set of dynamic names and also append parameter names to what is already suggested. The editor registration also points at the wrong editor type and has to be corrected.

Today the repository item fills its suggestions through LoadItems, which ends by calling SetTrie. The comment there says SetTrie rebuilds the whole index from Items on every change, so any public entry point that routes through LoadItems keeps the trie consistent with Items. I plan two thin wrappers. SetDynamicNames replaces the list by passing the names straight to LoadItems. AddParameterNames concatenates Items with the new names and materializes the result with ToList before passing it in, which needs System.Linq. Materializing first matters if LoadItems clears Items before reading its argument, though I still need to confirm that. Duplicates are not filtered, so repeated calls can repeat names. A test should pin down that replace drops the old names, that append keeps them, and that the trie matches Items after each call.

The registration passes DynamicNameTextEditView as the editor type in the EditorClassInfo. It should be DynamicNameTextEdit. That class probably has to exist, or be renamed, in another file, and I need to check that.